On the on-screen keyboards, the clear key (when it has a callback) and the submit key are created but never set up, so tapping them may do nothing useful, and the shared prefab gets changed instead. The keys in the scene should carry their own key identity and callback.

In GenericKeyboard's setup, when usingClear is set and clearCallback is not null, I assign Instantiate(clearKeyPrefab) to clearKey. But InitializeKey(ClearKey, clearCallback) is then called on clearKeyPrefab, not on the new clearKey. The submit path has the same mistake: submitKey is instantiated, then submitKeyPrefab.InitializeKey(SubmitKey) runs, and only submitAction gets submitCallback. So the objects the player taps never get initialized. The prefab's state changes, and that state is probably shared by every keyboard that uses it. The fix is to call InitializeKey on clearKey and submitKey. I am also adding imports for UI and UI.Keyboards, since the key types probably live in those namespaces now. Which names need them still needs a check.

I could initialize the prefab before instantiating it and rely on the copy. That still changes the shared asset, and a callback delegate probably won't carry over to the copy. Initializing the instance is simpler and direct. Tests should open ImageKeyboard, tap "clear" and check that Input is empty. They should also check that a submit logs "Submitted: …", and that a closed keyboard ignores taps.